The nine elbow/transition alignment variants have opaque member names (LF_L0_L1, CT_C0_C1, and numbered CJK names elsewhere), and different files refer to them differently. Give the alignment values readable names that say which run is vertical, level or horizontal, and make every place that maps an alignment to a family name use them. The mapping itself must not change.

In this file a switch over NineAlignments turns the chosen alignment into a family name by indexing GetNineFamilyNames(). Its case labels use codes like LF_L0_R1 and CT_R0_L1. Other HVAC files switch on the same nine values using labels like 一1…三3. None of these names tell a reader which geometry they mean, so matching a case to an index means trusting a trailing comment. I am switching every reference to the descriptive members, from VerticleVerticleLevel through HorizontalHorizontal. The spelling has to match the enum declaration exactly, "Verticle" included, or it won't compile. I'm only renaming, not reordering or converting through integers. The position-to-index pairing, 0 through 8, stays the same in each switch, so a project that picks an alignment keeps getting the same family.

The using for WelviVio.DuctSize is probably not needed here any more, so I'll drop it. Before that I need to check that nothing else in the file resolves through that namespace. The mirrored lookup elsewhere, where 0/1, 3/4 and 6/7 swap and the third variant of each group only returns changeName, has to be renamed the same way. Its pairings must stay as they are. A test should run all nine values through each lookup, with and without changeName, and check that the returned index and flag are unchanged.